The UI tests can't simulate Ctrl-click or Shift-click on the bus grid's row headers. So multi-selecting buses, and the enclosure list that follows the selection, go untested. Tests need a way to hold a modifier during a click under Mono on X11.

Our test helpers drive grids with synthetic clicks and keys through calls like Ui.Click and Ui.Key. A click on a row header ends up in DataGridView, and it decides between extend, toggle and replace by reading Control.ModifierKeys. Under Mono on X11 that value comes from the keyboard driver's own key state table, not from any message we send. So a synthetic click always looks unmodified, and ctrl/shift selection can't be tested. I'll add a helper that takes a Keys value such as ControlKey or ShiftKey and an action. It reaches via reflection into XplatUIX11's static Keyboard object, sets the high bit of that key's entry in key_state_table, and runs the action. It clears the bit in a finally block so a failing assertion can't leave the modifier stuck for later tests.

Reflection ties this to Mono's internals. That's acceptable because the test suite already runs on that backend, and the other route, faking real X events, is far heavier. A test should Ctrl-click to add a bus, Ctrl-click twice more to toggle selections off, then Shift-click to extend a range from an anchor. After each step it should assert the enclosure column matches the expected buses.